The health controller still uses the character-type names from before the move to a single GameCharacterType enum, so it no longer lines up with the rest of the project. Allied characters should keep their green HP bar while enemies stay red. Callers that only set a new max HP should not have to pass a null adding-HP argument.

Today updateHpProgressColor colors hpProgress green ("00ff00") when pCharType equals GameCharacterType.HERO and red ("ed4032") otherwise. The enum will have only ALLIES = 0 and ENEMY = 1, so HERO will not exist and the check has to compare against ALLIES. Other callers, such as setCharacterType and getTowerProgress, are moving to ALLIES too. Utils.hexToColor will reach ralderix.Utils through inheritance, so that call needs no change here. Either form of the comparison works, because ALLIES is the only non-enemy value. I'll test for ALLIES so the intent matches the other call sites.

resetData already skips the adding-HP branch when pAddingHp is null. Defaulting that parameter to null lets callers pass only pMaxHp without changing behaviour, the same way EffectHp.setInfo will default pHealing. Existing calls that pass two arguments still bind the same way. A test should check that an ALLIES character gets the green bar and an ENEMY the red one. It should also check that a one-argument resetData sets mMaxHp and takes the same path as passing null explicitly.